The SQLite schema helpers break on column names that differ only in case, though SQLite treats those names as the same. Adding a column that already exists under another casing tries to add it again. Removing it does nothing. Altering it throws "not found", even though the table rebuild itself would match it. A rebuild that is skipped because nothing needs to change, or that fails, leaves foreign keys switched off on the connection. An entity whose TableAttribute has no Name resolves to an empty table name. Migrations should match SQLite's own rules, and the connection should always be left in a sane state.

Three places decide whether a column exists by comparing the `name` field from `PRAGMA table_info` to the requested column name with exact, case-sensitive equality: the add-column helper, `RemoveColumn`, and `IsColumnRequireAltering`. SQLite column identifiers ignore case. So when a caller asks for "orderNumber" and the table has "OrderNumber", the add path decides the column is missing and issues an ADD that SQLite rejects as a duplicate. `RemoveColumn` returns early and the column stays. The alter path throws "Column not found" before it reaches the rebuild loop, and that loop already matches names ignoring case. The existing comment even points out this mismatch.

The fix is to use one rule everywhere: `string.Equals` with `OrdinalIgnoreCase`, after casting the dynamic `name` to string. The cast matters. Without it, the call on a dynamic argument is bound at runtime, which is needless and brittle. Ordinal comparison is enough here. SQLite's built-in case folding probably covers only ASCII, so culture-aware comparison would add nothing. I'll also reword the comment above the `IsColumnRequireAltering` call, since it would otherwise describe the old behaviour.

The foreign-key handling in the alter path has a separate bug. `PRAGMA foreign_keys = ON` runs only after `transaction.Commit()` on the success path. If `IsColumnRequireAltering` reports that nothing needs to change, the method logs and leaves early, and the pragma is never restored. An exception during the rebuild takes the catch branch, which rolls back and rethrows, and again skips the pragma. The OFF pragma is probably issued before the transaction opens, since the pragma has no effect inside one. Restoring it in a `finally` covers all three exits. By the time `finally` runs, the commit or rollback has already happened, so the pragma takes effect. One thing to watch: if the rollback itself throws, the `finally` still runs on a connection that may be in a bad state. I accept that.

The table-name lookup returns `string.Empty` when a `TableAttribute` has no `Name`. That produces `PRAGMA table_info('')`, which finds nothing, so every helper quietly does nothing or fails oddly. linq2db falls back to the class name in that case, so returning `type.Name` keeps these helpers pointed at the table linq2db actually uses. I should check whether any caller relied on the empty string. That seems unlikely, since it could never match a real table.

Tests should cover several cases. Adding a column whose name differs only in case from an existing one should be a no-op rather than an error. Removing one should actually drop it. Altering one should proceed instead of throwing. After an alter that is skipped as unnecessary, and after one that fails, `PRAGMA foreign_keys` on the same connection should report 1. An entity whose `TableAttribute` has no name should resolve to its class name.